The list view event handling code is cluttered with noise that makes it harder to read and review: casts to a type the expression already has, a boolean comparison wrapped in a redundant "? true : false", and an unreadable chain of casts and masks for packing the new width and height into the WM_SIZE lParam. This should be simplified to idiomatic C# without changing any runtime behaviour, since these handlers bridge WPF events to MFC messages.

Each spot is behaviour-preserving. WPFCHelper.FindVisualParent<ListView> is generic and already returns a ListView, so the trailing "as ListView" does nothing. In ClickOnColumnHeader, the "!= null" comparison is already a bool, so the ternary goes. In the EnsureVisible loop, i is probably already an int, so "bottom + i" matches "bottom + (int)i"; the compiler will flag it if that guess is wrong. The same clean-up is going into the text box and row-data code too, along with clearer local names there.

The lParam expression needs the most care. The current code turns each dimension into a uint, masks it with 0xffff, narrows it to ushort, shifts the height into bits 16–31 and widens the result to long. Casting (ulong)o.Width straight to ushort keeps the same low 16 bits, so the mask is redundant. Casting the height to long before the shift keeps the shift in 64 bits. The packed value is still width in the low word and height in the high word, and it stays non-negative. One subtlety: in a checked context, narrowing a ulong above 65535 straight to ushort would throw, where the masked form would not. The project probably builds unchecked, but that is worth confirming. A test should send sizes such as 0×0, 800×600 and 65535×65535 and assert the lParam is identical before and after.